The UAG list's access-group summary (MellalioInfo) no longer works with the current access-group map model. Maps are now tagged with a map type and a primary id, and they no longer carry a per-UAG id or a priority. Each UAG should again show which access groups it holds, as their names separated by commas, without picking up maps that belong to card holders.

Today the loop picks a UAG's maps by matching UagId to the UAG and skipping those with a negative Priority. It resolves each map's MellalioId against the full access-group list. It then copies a priority onto each view DTO, taking the first map's value when the same group is mapped twice. Finally it builds the summary from GetBrief(ControllerCredentialType, GetHasElevator()) followed by the priority in parentheses. The map entity now seems to be shared: MapType says whether PrimaryId is a UAG or a card holder, and the access group id is MELLALIOId. Other code already queries it that way, for example the UAG Create method and the card holder user-packet query. UagId and Priority probably no longer exist, so the filter, the priority lookup and the "(priority)" suffix all have to go.

I will filter on MapType == MELLALIOMapType.UAG together with PrimaryId == uag.Id. Matching on PrimaryId alone would also pull in card holder maps that happen to share the same number. With no priority to show, the summary becomes the group Name values joined by ", ". The null and exception behaviour stays as it is: a map with no matching access group yields null, and any exception only leaves that UAG's MellalioInfo unset. A group mapped twice will now appear twice in the summary. A test should check that a UAG with two groups shows both names, and that a card holder map with the same PrimaryId is left out.